The shared command settings that this alarm-table drawing code reads from `Visuelembase.Commands` have two- and three-letter names such as `zl`, `cho` and `chq`. Nobody reading the alarm table, chart, ring or list code can tell from the name what a setting does. The margin comment, for example, has to explain `cho` in prose. I want these settings to have descriptive names that say what they mean, used the same way at every call site across the visualisation code. Nothing should change at runtime: drawing, input handling and margins must behave exactly as they do now.

This file reads several members of `f.Visuelembase.Commands`. `zl` is a boolean that gates a lot of behaviour. When it is false, the block near the start sets `lineCount` from `tld`, sets the colour to 4294967295 and resets `index`. When it is true, the alarm table fetches `visibleRows` from `snw`. `rwb` returns `tjc.rpt && tlt`, and the click handler reads `alarmCount` and `visibleRows`. The formatting block near the end runs only when `zl` is false. `cho` is a float fraction that scales the element size into a margin, and `chq` chooses whether the frame's bottom-right comes from `clientSize` or from `f.Visuelembase.Cg(scaledRect)`.

None of this is wrong, but the names carry no meaning. Every reader has to reconstruct it from usage or from comments like "Without the chq setting…". The same members are used in the window-controls file, the ring element `Cvr` and the chart element, so the confusion spreads across the project.

The plan is a plain rename of the members on the Commands type. `zl` becomes `IsRunning`, `cho` becomes `Gain` and `chq` becomes `IsEnabled`. In the ring element, `zt` becomes `SourceBuffer` and `zm` becomes `IsPaused`. I considered adding descriptive properties that forward to the old fields and leaving call sites alone. That would leave two names for one value, and the old ones would keep appearing in new code. A direct rename means the compiler finds every reference for me, which is the most reliable way to catch them all, including the uses not in this file.

The semantics have to stay byte-for-byte identical. Every negation stays as it is: the `!` guards near the start and end of this file still test the same boolean. The non-short-circuit `&` in the window-controls redraw condition is unchanged. The `1 + 2 * Gain` divisor in the cursor offset code uses the same value that `cho` held. I need to check whether anything reaches these members by string name, through reflection, serialization or a generated binding. If so, a compile-clean build would still break at runtime, so that needs a look before I call the rename finished.

Several comments still refer to the old names. The margin comment mentions `f.Visuelembase.Commands.cho` and `chq`, and comments in the ring and chart code say "Ct.zl". I'm not editing those comments in this pass, so they will still use the old names and will need a follow-up look. The wider set of files touching `Commands` also needs checking, because anything I miss simply fails to build.

For tests, the main thing to pin down is that behaviour does not move. A margin test should set `Gain` to 0.25 on a 400-pixel-wide element and expect a margin of 100, as the comment describes. Tests should also run the frame calculation with `IsEnabled` both true and false. For the alarm table, a test should show that with `IsRunning` false the non-running path sets `lineCount` from `tld`, and with it true `rwb` only returns true when both `tjc.rpt` and `tlt` hold. A matching check on the chart's sample stepping, run with the flag on and off, would guard the other large consumer of `IsRunning`.